The SM130 and SM125 channel and port code logs setting changes with DortevikEventSeverity.Informational and still imports LanraTix.Configuration. Other module code uses DortevikEventSeverity.Information. These files should follow that severity name so they build and log consistently with the rest of the instrumentation modules.

In the SM130 channel, changing the noise threshold or the gain raises ItemChanged, writes a log line through Module.LogEvent with DortevikEventSeverity.Informational, and then calls OnConfigurationChanged. The SM125 port setters for threshold, relative threshold, width, width level and detect valleys log with the same member. The reworked Port and module base code uses DortevikEventSeverity.Information. I will move these call sites to that name so the severity naming is the same everywhere. I don't want to keep an alias on the enum, because that would leave two names for one severity.

Both files also have a using for LanraTix.Configuration that nothing here appears to need. I will drop it, but I should rebuild to confirm no other type from that namespace is still referenced. The message text, the ordering around the log call and OnConfigurationChanged all stay as they are. I still need to search the rest of the project for any remaining Informational references. A test should change a channel's gain and a port's threshold and assert that one event is logged with Information severity and the unchanged message text.